The character avatar, corporation logo and alliance logo pictures, and the ship picture on the other form, don't reliably show their images. They appear late or blank while the rest of the data is already filled in. Each picture should be fully loaded whenever the form shows its data.

Right now pictureAvatar, pictureCorp and pictureAlliance are set up in the designer with size, tab index and TabStop but no WaitOnLoad, so WaitOnLoad keeps its default of false. The image loads are probably URL-based via Load or ImageLocation, so they run asynchronously. The form reports the character data while the images are still downloading, and if the location changes again, or the form refreshes quickly, a picture can stay empty or show a stale image. pictureShip on the other form has the same setup and the same problem.

I could handle LoadCompleted events or fetch the bytes myself, but setting WaitOnLoad to true on each PictureBox is the smallest fix. Loading becomes synchronous and the image is in place when the call returns. The cost is that the UI blocks during each download. If the load calls run on the UI thread, that still needs a look. A test should confirm Image is non-null right after loading a valid location.